HTTP Digest authentication fails against servers that check the nonce count. The Authorization header carries the hex nonce count value with no parameter name or separating comma, so it runs into the preceding nonce field. The header needs to emit a properly labelled nonce count, so digest logins with qop succeed.

When the code builds the Digest Authorization header, each parameter is appended as a prefix string plus a value: ", uri=\"", ", nonce=\"", ", cnonce=\"", ", response=\"". The nonce count line is different. It increments nonceCount, formats it as 4 bytes through ibp31au.a, hex-encodes it with toHex, and then prepends an empty string. The result is that the eight-digit hex count lands directly after the closing quote of the nonce value, with no ", nc=" label. A server cannot parse that, and the response hash, which probably includes nc, won't match what the server expects.

The fix is to replace the empty prefix with ", nc=". The value stays unquoted, as Digest requires for nc, so it needs no trailing quote like its neighbours. The increment and hex formatting stay as they are. A test should build a header from a known nonce and check that it contains ", nc=00000001" right after the nonce field on the first request, and that the count increments on the next request.